The import/export decorator services in the Decorators.Services namespace do not agree on which UIDecoratorService base class they derive from. Most point at VALNEVIK.Huxley.UI.API.Base, and the category import decorator points at a Decorators.Services one. The sales item import decorator should derive from the same shared base as its siblings, VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. Its using list also carries namespaces it no longer needs. Consistency matters so that every decorator builds against one base and behaves the same way.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesCompanyFileImportExportEntitiesISalesItemImportService derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ISalesItemImportService> and also implements ISalesItemImportService. The sibling decorators (card supplier, cash payment export and import, card, category, general journal, sales pro) are all being moved onto VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I am doing the same here so the family shares one base. I only swap the fully qualified base type name. I keep the generic argument and the implemented interface, because the class members still reach the service through WrappedService, and the base presumably exposes that the same way. I still need to confirm the new base has the same constructor signature and WrappedService member.

I am also dropping the using directives for DebugSupport, API.Data, API.MVP and Services.Reporting. They look unused here, but I should check that nothing in the class body relies on them. The remaining usings (Exceptions, API.Core, Services.Core, ImportExportService helpers, CompanyFile.ImportExport) stay. The other decorators not yet updated need the same move. The main check is that the project compiles and that a test wrapping a stub ISalesItemImportService still forwards calls and still raises and lowers the depth in its finally block.